The bitmap encoding path uses misleading parameter names. The flag that forces a horizontal position command to be written, even when the position is zero, is called "isLeft" in the raster encoder. The builders that pass it along use unrelated names such as threshold, bothScale, diffusion or binaryLevelTextMode for the position, that flag and the compression flag. Anyone reading or changing this code is likely to misread what each argument controls. I want consistent names that say what each value does, from the base builder through to the encoder, with byte output left exactly as it is.

Every encoder entry point in RasterEncoder takes a position, a boolean named isLeft and a compression flag. The boolean only reaches AddStarPosition or AddAbsolutePosition. Both write a position command when positionX is nonzero or the flag is set. So the flag means "write the position command even at zero". It says nothing about left alignment. The doc comment on AddStarPosition repeats the same misleading name. The builder overrides make it worse. StarCommandBuilder.AppendBitmap calls its arguments threshold, bothScale and binaryLevelTextMode. StandardCommandBuilder calls them threshold, diffusion and bothDensity. The abstract declaration in CommandBuilderBase calls them position, hasAbsolutePosition and hasScale. The callers in CommandBuilderBase have comments describing the last argument as scaling, but in the encoder it is the compressionFlag.

The fix is to choose one vocabulary and use it everywhere: position, hasAbsolutePosition, compressionFlag. In the encoder I rename isLeft to hasAbsolutePosition. That covers EncodeStarRaster, EncodeBitmapStandard, EncodeBitmapPacked, EncodeBitmapColumns24, EncodeBitmapRows24, EncodeBitmapVariant8, EncodeBitmapBands24, the page-mode method, EncodeBitmapLines8 and the two position helpers. I also reword the summary comment on AddStarPosition to use the new name. In the base class and both builders, AppendBitmap gets the same three names. The comments beside the two calls that pass (0, false, true) and (0, false, false) should describe compression, not scaling.

I am deliberately not changing behaviour. A tempting alternative would be to drop the flag and derive it from position, or to fold the two into a nullable position. But the flag exists precisely so that a zero position can still be written explicitly. That is a different state from "no position", and collapsing the two would change the bytes sent to printers. A rename keeps every call positional and identical. RasterEncoder is internal and AppendBitmap is internal, so any caller that used the old names as named arguments fails at compile time rather than silently.

While I am touching the builders, I also align the other overrides with their base declarations. That means AppendPeripheral, AppendSound, AppendPdf417 and its absolute-position variant, and the capitalised barcode parameters in StandardCommandBuilder. These are public overrides. A caller using named arguments against the concrete builder type would see the new names, so I should probably check for any such call sites. The remaining files that call these methods still need a look to confirm they pass arguments positionally.

Edge cases are the same as before because no condition moves. Position zero with the flag false writes no position command. Position zero with the flag true writes one, and any nonzero position writes one. Positions are still clamped to 0..1024 in most encoders and to 0..255 in EncodeBitmapLines8, whose 8-dot column count is a single byte. The compressionFlag probably still guards the compression and trim calls such as CompressStarRunLength and TrimEscXColumns exactly as now; only the parameter feeding it is renamed.

A test should pin the output bytes rather than the names. For each encoder, I compare the command buffer for a small bitmap at position zero with the flag false, position zero with the flag true, and a nonzero position. Only the latter two should contain a position command. I also check that the plain and aligned bitmap overloads in CommandBuilderBase produce the same streams they produced before, with compression on and off respectively. Any difference means something other than a name moved.